The Brown and Sally special stages, and the popups they open, come up as blank placeholders that lack the scripts and settings their scenes and prefabs carry. Today each test has to patch these in itself. It attaches the slot machine's gauge and reels, sets the Sally rail's speed and ends, adds scripts to the monster prefabs, and adds a fallback checker on the slot hole. The engine layout should supply all of this, so that any run of these stages and popups gets working objects, and the tests can drive the stages without setting up art of their own.

Right now RegisterSpecialStagePrefabs, BrownSpecialStage and SallySpecialStage in this partial Layout class have empty bodies. The special stage tests make up for that themselves. BrownStageArt and SallyStageArt are MonoBehaviours registered into the scene ahead of the stage roots, and their Awake finds the scene objects and patches them. DropIntoTheSlotHole also adds a CoinColliderBasketChecker to SlotHole if none is there. All of that knowledge belongs with the layout, which describes what each scene and prefab holds. It should not live in one test file, where every other caller of these stages misses it.

For the Brown stage I want the layout to find BrownSpeicalSlotMachine (the misspelling is the real object name, so I keep it). It holds a BrownSpecialSlotMachineGauge on its Gauge child and a BrownSpecialSlotMachineReel on each of Reel0 to Reel2, and a BrownSpecialSlotMachine on the machine itself. The machine only finds its reels through the private slotReels field on BaseSlotMachine, so I set that field by reflection to the three reels, as the test did. The slot hole gets its CoinColliderBasketChecker here too. That lets DropIntoTheSlotHole just send OnTriggerEnter to the found object and require a receiver, with no fallback.

For the Sally stage, RailSystem holds a SallySpecialRailController with railSpeed 20, ends at -1 and 1, and a leave position of -3. It also holds a SallySpecialMonsterRegen whose regenPosition is (0.5, 0, 0). The tutorial's Start button under "Anchor (Tutorial)", at "Panel (Begin)/Button (Start)", needs a UIButtonMessage so the tutorial can actually begin. The monsters are prefabs loaded from the "Monster" bundle, not scene objects. So I register them in RegisterSpecialStagePrefabs: MonsterNN and BossMonsterNN for each level up to SallySpecialStageService.maxStage, plus MonsterSally. Registration should be better than the test's approach of loading each prefab and calling AddComponent, which would stack duplicate components if it ran twice.

One difference from the test code needs thought. The art classes turned the machine and the rail off before wiring and back on after, so the components' Awake ran only once the fields were in place. I am relying on the layout functions running before the scene's objects wake, which is probably how the other stage layouts work. I still need to check how BrownSpecialStage and SallySpecialStage get called. I am also assuming EngineHost.Hold returns the held component so I can set fields on it, and that it does not add a second copy where the component already exists.

The same registration covers the popups these stages open. "Popup (BrownSpecial_Contest)" needs a BrownContestPopup. "Popup (StoryAlbum)" needs its page model and controller. The Sally gift exchange needs a UserObject on each of the six item buttons under MoveSet/Rewards, with IntegerValue set to the box index from 0, so a click knows which box it was. It also needs a PopupTransition on its NotEnough, Reward and SSReward dialogs under MoveSet/ExceptionPopup. The collection prefab holds a CollectionStampCardController and a CollectionRewardController. Its stickers are made from the controller's private stickerPrefab, so I read that field by reflection and hold a CollectionStampButtonValue on it. Otherwise every sticker built from it would lack its stamp.

For the tests, I delete BrownStageArt and SallyStageArt and the RegisterScene call in StartBrownStage, and I simplify DropIntoTheSlotHole. The existing Brown and Sally scenarios should still pass on the layout alone. That pins down that the reels are wired, that coins falling into the slot hole are taken, and that monsters appear and move along the rail. The gift exchange, story album and collection flows need tests that click through them, to confirm the box indices and the sticker stamps arrive.